When children are combined, the second UV channel (uv2) on the combined mesh lands in the wrong place in the texture atlas. It is pushed into the material's atlas rect twice instead of once. uv2 should map into its atlas region exactly once, the same way uv does, so lightmaps and other uv2-driven effects line up.

In OptimizedCombineChildren, the atlas pass writes the remapped coordinates to mesh.uv2. Right after that, a second block reads mesh.uv2 back and applies the texturePosition offset and scale again. The result is compounded: x becomes position.x + (position.x + u·width)·width, and y is treated the same way. For a child in the right half of the atlas, a uv2 of 0.2 should land at 0.6 but ends up at 0.8. The fix is to delete that second read-remap-write block and keep the single assignment before newInstances.Add. I prefer this to adjusting the math in the second loop, because the first write already gives the correct mapping.

The existing test only gives the shared mesh uv. I'm setting a four-element uv2 on the shared mesh, then asserting that combined vertices 4 and 5 read (0.6, 0.4) and (0.8, 0.4), which is the single mapping into Metal's half. That catches any reintroduced double mapping. The test also keeps checking that the shared mesh asset's own uv stays untouched.